Nothing checks the last step of the shaman's quest chain, where the player carries the cursed doll to the wishing well at night. The doll sits loose in the warnet and has to be picked up by hand. If that pickup or the offering at the well breaks, the shaman can never be hired, and nobody would notice. A test should cover the step from start to finish.

The quest tests can already reload the warnet with chosen quest states: the first two shaman quests done, the third started. They can also talk to a character through its interaction trigger. But they have no way to place the player and aim the view, so they cannot do a real pickup and placement. That helper, `Stand`, is a private static in the hands test. It sets the body's position and yaw and then sends a mouse look so the view reaches the wanted pitch. I plan to move it into the shared scene-test base so the hands tests and the quest tests both use the same version, and to drop the `StarterAssets` import the hands test no longer needs.

The new test sets `timeOfDay` to 20 so it is night. It finds the doll among the `PickablesScript` objects as the one whose `itemToPlace.wishingWellPoint` is -1. I have not checked why that marks the doll; it is probably a convention, and it is worth a look. The test stands just in front of the doll, presses E, and checks that the doll is now a child of the player. It then stands the player about three metres from the well, looking down into the offering area, and clicks to place the doll. After a few seconds the doll should be destroyed, and talking to the shaman should set `isHired`.